When a document is paid partly in cash or by transfer and partly by card, credit or instalments, the converted pre-document reports the later kind. Cash 50 with card 30 comes out as "Karta". The payment name should follow the kind that comes first, so that mixed payments keep "Gotówka" and the exported documents show how they were actually paid.

In the branch that also runs after cash or transfer is chosen, those kinds never set idPlatnosci. The code then checks the card, credit and instalment amounts and sets RodzajPlatnosci to "Karta", "Kredyt kupiecki" or "Raty" whenever one of those amounts is above zero. Its own comment admits this overwrites the name already set. The fix is to run that chain only while RodzajPlatnosci is still null, so a name chosen earlier stays. I would rather guard the chain than reorder or reset the earlier assignments, because then their order of precedence stays as it is. TerminPlatnosci is still taken from PlatnoscKredytTermin either way, and the comment needs rewriting to match the new behaviour.

The test changes document 1 in the database so that it has a card amount, a card id and a due date. It checks that the name stays "Gotówka" and then, in a finally block, sets those columns back to NULL so that other tests see clean data. The earlier list and due-date assertions stay unchanged.